The scripted game driver can click, tap, swipe and press keys, but it has no way to enter text into an input field. Because of that, dialogs that ask the player to type something, such as the "which level had you reached?" prompt, cannot be driven or tested. Add a `type TEXT` command that enters text into the focused field, and list it in the help text.

The command dispatcher in Program handles wait, click, tap, swipe, key, show and quit. Each case checks its arguments in the split words `w`, queues input or acts, then steps the engine. Nothing touches text, and the level-input label has no UIInput, so a test can neither select it nor fill it in. The natural target is whatever UIInput currently has focus, `UIInput.selection`. Clicking a field with a collider should select it. That means the input dialog's label probably needs a BoxCollider and a UIInput wired to that label where the test scene is built.

I'll append the remaining words, joined with single spaces, to `selection.value` rather than simulating keystrokes one by one. The key queue handles named keys, not characters. A missing argument returns false, like the other commands. If no field is selected, I'll print "no input field selected" and skip the engine step rather than fail silently. A test should click InputLevel, type a level number, confirm, and check that the saved level is one less than the typed number.